When searching for a sale to base a return on, filtering by the item's gross price does nothing. The price reaches the server without a parameter name, so the server probably cannot bind it. The price filter should be sent under its proper name so that searches by item price narrow the results as users expect.

The client method builds a query string by hand, appending each optional filter with an "&" separator when the string is already non-empty. Every other filter is written as name=value, such as numeroDocumentoOrigem, dataAtendimento and cpfCnpj. The precoBrutoItem branch writes only "=" followed by the value formatted with "0.00" under the invariant culture. It leaves out the key, so the request to api/DevolucaoBuscaWebApi/DevolucaoBusca carries an empty-named parameter. The server action probably never binds it, which means the price filter is silently ignored.

The fix is to put "precoBrutoItem" before the "=" and match the style of the other filters. I keep the invariant-culture "0.00" format so the decimal point does not become a comma under a pt-BR culture. I still need to confirm that the server's parameter is really named precoBrutoItem. A test should check that the built URL contains precoBrutoItem=12.50 when a price is given, with or without earlier filters present, and that no price segment appears when the value is null.